A coin pulled by a magnet starts its flight from wherever it was first seen, not from where it is when the magnet catches it. It jumps or moves oddly. Coins should fly smoothly from their current spot whenever a new target is assigned.

CoinMagnetMover keeps a startPos and startTime, reset on every enable, and moves the coin from startPos toward target. SetTarget only stores the new transform. A coin is usually enabled long before a magnet reaches it, and the scene may scroll in the meantime. So by the time SetTarget is called, startPos is stale and startTime is far in the past. The interpolation then begins from the wrong place and is already well into its journey. I'll make SetTarget restart the journey by capturing the current position and time. Restarting on every call would not work, because the magnet calls SetTarget with the same target every frame and the coin would never advance. So I only reset when newTarget differs from the current target.

Switching to a different magnet counts as a new target and restarts from the coin's current spot, which is what I want. Clearing the target to null also resets the start point, which does no harm. The enable-time reset stays in place for pooled reuse. The summary comment needs updating to describe the new starting point. A test should enable a coin, move it, and then set a target. It should check that the coin starts from the moved position. It should also check that calling SetTarget again with the same target does not reset progress.